Setup messages we build in code and send to a pelviVel device come out with every multi-byte field in the wrong byte order. GDL90 and the pelviVel extensions are big-endian, but the sniff threshold, default VFR code, the COM port protocol words, the pressure-altitude tolerance, hardware id, anticollision settings and initial flight plan id all go out little-endian. Also, building a setup without setting both COM ports fails instead of sending them as zeros. A setup read from the device should serialize back to the exact same bytes, and an unset COM port should go out as zeros.

Right now the setup payload getter grows a byte list and appends each 16-bit field with BitConverter.GetBytes. That produces host order, which is little-endian on every machine we run on. So SniffThreshold 0x0102 goes out as 0x02, 0x01, and the same happens to DefaultVfrCode, TmPressureAtitudeTolerance, ProductHardwareId, the three anticollision fields and InitialFlightPlanId. ComConfig.ToArray has the same problem for InProtocol and OutProtocol, so a COM config of 7, 8, 9, 0x01, 0x02, 0x03, 0x04 gets its last four bytes swapped in pairs. The device expects network order, so every one of these values is misread.

I want to fix this at the point of serialization rather than replace BitConverter with hand-written shifts. Each call keeps its form and just takes the value passed through an Endian() conversion, so GetBytes yields big-endian bytes. This keeps the version-gated layout readable and matches how the sibling config report, provisioning and ownship-style messages need the same treatment. I still need to check that Endian() has an overload for every integer type these fields use. I also need to check that the constructor that parses device bytes already reads big-endian. Otherwise round-tripping still won't hold.

The second problem is Com1 and Com2. They are plain auto-properties with no initializer, so a SetupMessage built with an object initializer that skips Com2 hits a null reference when the payload calls Com2.ToArray(). I'll default both to a ComConfig built from a zeroed buffer of ComConfig.Length bytes. An unset port then serializes as all zeros, and the payload length stays fixed. The config report message has the same Com1 and Com2 properties and gets the same default. Its flight plan id and callsign strings also need padding to eight characters, so a short or null value doesn't break SubArray. Its three-byte ICAO field has to take the low three bytes of the big-endian form.

Edge cases come from the version gates. Every early return at Version 1, 2, 7, 8 and 9 must still cut at the same boundary, and I'm only changing byte order within fields, not which fields appear. Single-byte fields like SIL, SDA, MaxAirspeed and the timeouts go through Add and are unaffected.

The test should build a version 10 setup with Com2 left unset. It should assert the 61-byte length, SniffThreshold as 0x01, 0x02 at the start, the "FP42    " id at offset 12, Com1 bytes in order at 24, seven zero bytes for Com2 at 31, the LED bits at 40, and InitialFlightPlanId as 0x05, 0x06 at the end. It should also set TmPressureAtitudeTolerance, ProductHardwareId and AntiCollisionNumPulses so their order is exercised. Most importantly, it should parse that payload back into a SetupMessage and confirm it re-serializes to identical bytes.